WriteXML's Close, AddElement and RemoveAllOf swallow read and write failures, so a caller cannot tell when a file was left unchanged. For example, another program may hold the file open for reading only. These calls should report whether they succeeded, and the file should still be writable once the other program releases it.

Right now Close builds an XmlTextWriter inside a try and drops any exception into a local message string. The caller gets nothing back, and a writer that was already created is never closed. RemoveAllOf has the same problem with its XmlTextReader. It also reads xmlin.Encoding before the first Read, when the reader probably does not know the encoding yet. I'll change Close, AddElement and RemoveAllOf to return bool, and close the writer or reader in the failure path so the file is not left open. Rethrowing would also work, but it would break callers that rely on these calls being quiet. The empty-buffer Close counts as success. A missing file yields false and still no file is created. AddElement needs the same treatment, and that part still needs a look.

The tests should check that both static calls return false on a missing file and that no file gets created. A second test should hold the file with FileShare.Read and check that AddElement and Close both fail. Mono may empty the file during the failed open. Once the other handle is released, a repeated Close and an AddElement should succeed and leave the values "1" and "2".